The shared ALROLIA enums (polarity, compound, vendor, detector, analysis and quan analysis types) are cluttered with dozens of plug-in-specific alias names that point at the same values. Some are actively misleading: mzXML "file writable" names stand for MS1–MS4 read flags, `Uv` means DAD in one enum and NA in another, and `Electrical` means MS. Readers can't tell which name is meant, and debug output can show an arbitrary alias. Plug-ins should use the canonical member names, while every numeric value stays the same so saved data and section tags still read correctly.

Today each of these enums has a small set of real members (`Positive`, `Negative`, `NA`, `ISTD`, `Reference`, `MS`, `DAD`, `Analog`, `Qual`, `Quan`, `SRM`, `SIM` and so on). Under them sit blocks of aliases, grouped by comments naming the plug-ins that use them. `AlroliaAnalysisTypes` alone has `MzXmlFileWritable`, `IdMs`, `Mrm`, `MSSingle`, `CHRO`, `SIR` and more, all pointing at the same few bits. The aliases carry no values of their own. They only let each plug-in keep its own vocabulary inside a shared type.

That vocabulary is the problem. The same spelling means different things in different enums: `Uv` is `DAD` in the detector and analysis enums but `NA` in the quan enum. `Ms` is `NA` in the quan enum but `MS` or `Qual` elsewhere. Several names don't match their value at all. `ProtFileWritable` is the SIM quan flag, `Fluorimetric` is `Quan`, `Electrical` is `MS`. In flags enums with many members per value, the name a value prints as in logs is not predictable. So code like `ApplyAnalysisFlags` tests `MzDataFileWritable` and reads like file-format logic when it really checks the DAD bit.

I could add doc comments to every alias or mark them obsolete. That still leaves two spellings for every bit and keeps the ambiguity around. The Waters, Agilent/Bruker and mzXML call sites that use aliases are few and easy to change. So I'll delete most aliases and rewrite the callers with canonical names. In `ConversionBase.ApplyAnalysisFlags`, MS1–MS4 become `Qual`, `Quan`, `DAD`, `Analog`, and quan A/B become `SRM`/`SIM`. `RawDataConverterBase2` gets the same mapping, which keeps the existing note that calibration follows the old `Ms2Quan` (SRM) and targets follow `Ms1Quan` (SIM). The Waters option parser moves to `ISTD`/`Reference`/`Unknown` and `Positive`/`Negative`/`NA`. `WatersRawDataReader` uses `MS` and `DAD`. I'll keep a handful of widely used, unambiguous aliases: `Unknown` and `None` for `NA`, plus `Ms`, `Pda` and `Chromatogram` on detectors, `Ms` and `Pda` on analysis types, and `None` on quan types.

No member's numeric value changes. The Waters writer casts `GetQuanAnalysisType()`, `GetCompoundType()` and `GetPolarityType()` to `uint` for section tags, and it skips compound and polarity when they equal `Unknown` or `NA`. Those are the same values `DarUnknownMolecule` and `DarUnassigned` had, so written output stays byte-identical. One risk is code that parses these enums from strings with `Enum.Parse` or by name, such as config files, a UI or options strings. An old alias name would now fail, so I need to search for that. `ToString` output may also change for some values, which matters if anything compares the text.

Beyond the files I've covered, every other plug-in still has to be swept. The NetCDF, SCIEX, Thermo and mzXML readers probably use names like `Sciex`, `BrukerDaltonics`, `Mass`, `PDA`, `MRM` or `ALROLIA_POLARITY_*`. The compiler will flag each one, and each must map to the value the alias held, not to a lookalike name. `Uv` is the trap here, since it was `DAD` in one enum and `NA` in another.

Tests should pin down the behaviour that has to survive. The canonical members keep their current numeric values. `ApplyAnalysisFlags` still turns each MS level and quan reader on for exactly the bit it did before. The Waters option parser maps "Mass" to `ISTD`, "Protein" to `Reference`, "ES+" and "ES-" to `Positive` and `Negative`, and anything else to `Unknown` or `NA`. The writer emits the compound tag (9) and polarity tag (11) only when those aren't `Unknown` or `NA`.